When the setup runs the installer, the settings it writes land in the wrong places. The installer receives its own assembly's path, which is the tray controller in the site's bin folder. The path code, however, assumes it is given the service executable under a service subfolder. The web.config location, the data.mdb path written into both config files, and the service config location all come out as mangled folder names. As a result, a fresh install does not configure the site or the service. Each of these paths should resolve against the site's install folder again.

Today every path in the installer takes the same prefix of assemblyPath. It drops the length of "\bin\eStatsService.exe" (22) plus the length of "\service" less one (7), so 29 characters in total. That fits a path ending in "\service\bin\eStatsService.exe" and leaves the site folder with its trailing separator. The small driver that feeds the installer builds exactly that path today. But an installer's assemblypath is the installer's own assembly, which is the tray program at the site's bin\eStatsServiceController.exe. The tail "bin\eStatsServiceController.exe" is 31 characters, so cutting 29 leaves the prefix ending in "bi". That yields names like "…\biweb.config" and a wrong data.mdb value.

The cause is the assumed suffix, so I am correcting the arithmetic to drop 31. I still want the separator after the site folder kept, as before. I am also changing the driver so it passes the controller's real location in the bin folder. That way it behaves the way the real install context does. Computing the folder with two GetDirectoryName calls would be sturdier. But the same expression appears in four places: web.config, the data.mdb value in each config, and the service config. The comment already says to change them together. Changing the constant in all four keeps them consistent and keeps the edit small. The comment has to be rewritten to explain 22 + 9 = 31 and what assemblypath now means. A null path, or one shorter than 31 characters, still throws and fails the install. That is no different from before, only the threshold moves.

The strings appended after the prefix stay as they are, including the service config's leading "\bin\". That one still needs a look to be sure it matches where the service config actually sits. A test should run the setup loader against an installed tree. It should then check that web.config and the service config are found and updated in place. It should also check that both data.mdb values point at the site's data folder.